The SqlServer data-access classes (SMSTemplate, Order and the rest) have a private helper called QuoteName that only doubles closing brackets in a column name. It adds no brackets, and every caller wraps the result in "[" and "]" itself. Anyone reading the SQL-building code could assume the helper does the bracketing. I want the helper renamed in each DAL class to say what it does. While in these files, I also want a few cosmetic cleanups. The generated SQL must stay exactly the same.

Each DAL class has a private static helper, QuoteName. It returns null for null and otherwise replaces "]" with "]]". Every call site in SMSTemplate builds the brackets itself: the four UpdateField-style overloads, the two delete-by-field overloads, and the GetString/GetInt pairs all concatenate "[" + QuoteName(x) + "]". So the helper's name promises quoting, but the work is escaping, and the caller supplies the quotes. The name is the problem, not the behaviour. I'll rename it to EscapeName and keep the body as it is.

I considered the other option the name suggests: make the helper add the brackets itself and drop the literal "[" and "]" at each call site. That would touch every statement that calls the helper and change the meaning of an existing helper. It also makes a null name produce something different from today's "[]". A pure rename keeps every generated string byte-for-byte the same, which is what this cleanup is for. The doc comment, "转义方括号中的字段名", already describes escaping, so the new name matches it.

The helper is private static, so each class has its own copy. In this file, every call to it needs updating: the UPDATE statements, the DELETE statements and the four SELECT getters. The Order class has the same pattern and needs the same rename at its call sites. Other DAL classes probably carry the same helper, and I still need to check each one for leftover QuoteName references. A missed call site is a compile error, not a silent difference, so the build will catch it.

There are two smaller tidy-ups in this file. The region label "aed================" becomes "增加、更新、删除", matching the Chinese labels used elsewhere. In Add, the IsPass fallback is written as (int?)0. With IsPass already nullable, the conditional's type is int? without the cast, so I can drop it and the appended text is unchanged. A null IsPass still yields ",0". The ProductClass class has the same cast on ParentID and Depth, and I'll apply the same simplification there so the generated classes read alike.

Edge cases stay exactly as they were, because the body doesn't change. A null column name still gives null, so the concatenation still produces empty brackets. A name containing "]" still has it doubled. Callers that pass integer values still concatenate them directly, and string values still go through Filter.CheckSQL as before. I'm not changing any of that here.

A test should compare the SQL text built by each renamed path before and after: the update overloads, the delete overloads and the getters. It should use an ordinary column name and one containing "]", which must come out doubled inside the brackets. For Add, a model with IsPass null should still emit ",0" in the IsPass position, and a model with a value should emit that value. Finally, the whole DAL project must compile with no remaining references to the old helper name.